When the main config has no Models section and an externally loaded config file does define Models, merging the external file fails instead of picking up its models. External config files should contribute their Models even when the main config declares none.

The merge code checks whether externalLoadedConfig.Models is non-null and then goes straight into loadedConfig.Models.ModelStrategies. A comment there admits it assumes loadedConfig.Models is always set whenever an external file has Models. When the main config omits Models, that access dereferences null. Users probably split configs so that only the external file carries models, which is a reasonable layout to support.

The smallest fix is a separate branch for when loadedConfig.Models is null: assign the external Models object directly. Otherwise the existing per-field merge runs unchanged. I could build a fresh Models object and run the normal merge into it, but a direct assignment gives the same result with less code. The outdated comment goes too. A test should load a main config with no Models plus an external file with ModelStrategies and check that the strategies appear. It should also check that the existing append behaviour still holds when both configs define Models.